The test rig helper that builds a broken-open flare gun has the same name as the Flaregun game type, and so does one section of the console walkthrough program. Inside those classes the name refers to the method, not the type, so code there has to spell out the fully qualified type just to reach Flaregun.HingeState. That is noisy and easy to trip over. The helper and the walkthrough section should get names that no longer shadow the type, with rig behaviour unchanged, so every caller can use Flaregun.HingeState plainly.

Today Rigs has a static method Flaregun(float rotOut). It loads the "Flaregun" prefab, sets ClosedPos and OpenPos, marks the hinge Open and rotates the hinge by rotOut. Inside Rigs, a bare Flaregun binds to that method group, so the line that sets the hinge state has to write global::FistVR.Flaregun.HingeState.Open. Program has the same problem. Its private section method is also called Flaregun, which is why it writes global::FistVR.Flaregun.HingeState.Closing. The barrel-handle tests compile fine because their class has no member by that name, but they still read Rigs.Flaregun(...) next to Flaregun.HingeState, which looks like one thing and is two.

I could keep the names and add a using alias for the type. That only hides the clash and leaves the next person to rediscover it. Renaming the type is out, because it is the game class under test. So I'll rename the helpers. The rig factory becomes FlarePistol, which stays close to the prefab's meaning without reusing the type name. Program's section becomes FlaregunBarrel, since that section exercises the barrel handle. With both renamed, the global:: qualifiers can drop to plain Flaregun.HingeState.

Several places have to move together. Every Rigs.Flaregun call in the tests and in Program needs updating, including the second rig built at -60f. The method-group entry in Main's section array must follow the rename, or the build breaks. Behaviour must not change at all. The existing barrel-handle tests cover the latch, flick-shut and no-latch cases, and they should pass untouched apart from the call name. A clean compile plus those passing results pins the rename down.